EffectMonsterManager's startup wait polls only the asset table on assetModule. It breaks if assetModule itself is still null when Start runs, and it can finish before dataModule exists, even though dataModule is used later with no wait. Startup should wait until all three are ready before going on.

Right now the Start coroutine reads topView.MonsterObject into gbActor. It then loops on TeldatiaModuleManager.assetModule.AssetTable == null, yielding each frame. That condition dereferences assetModule without checking it, so if the module isn't created yet the coroutine throws rather than waiting. The existing comment also admits that dataModule is used afterward without its own wait, so the loop ending guarantees nothing about it. That is an ordering assumption that can probably fail depending on initialisation order.

The fix is to make the loop condition short-circuit: first assetModule is null, then AssetTable is null, then dataModule is null. The null check on assetModule must come before the AssetTable access. I'd rather widen this one wait than add a separate wait before dataModule's later use, because that keeps all readiness gating in one place. I'll update the comment to match. A test should start the coroutine with each module missing in turn and confirm it keeps yielding without throwing, then proceeds once all three exist.